The main scene script keeps its `pubvar` helper instance in a field called `xxx`. The name says nothing, so calls like `xxx.AdjScale()`, `xxx.MakeTex(...)` and `xxx.chkEmail(...)` are hard to read and hard to search for. It also breaks the pattern set by the `myLogin` instance next to it, `xlogin`. Please give the field a descriptive name in that same style. Behaviour must not change: the startup scale adjustment, the background textures and the login input check should all work exactly as they do now.

The script declares `pubvar xxx=new pubvar();` beside `myLogin xlogin=new myLogin();`. Static state is reached through the class itself (`pubvar.scale`, `pubvar.aa1`, `pubvar.myMsg`, `pubvar.StrTable`). The instance is used only for instance methods. `AdjScale()` runs at startup before the first OnGUI. `MakeTex(2, 2, ...)` builds the six backgrounds `pubvar.aa1` to `pubvar.aa6`. `chkEmail(pubvar.stringOfEmail)` sits in the login condition that picks between `StrTable[6]` and `StrTable[7]`. The only problem is the placeholder name `xxx`. It tells a reader nothing and is easy to miss when searching the file.

I'll rename the field to `xpubvar`, so it follows the `x` + type pattern of `xlogin`. Another option is to make `AdjScale`, `MakeTex` and `chkEmail` static and drop the instance altogether. That would mean editing the `pubvar` class in a different file. It could also affect any other code that creates or uses `pubvar` instances, which I'd have to check first. A rename inside this file is the smallest change that fixes readability and carries no risk to behaviour.

Some things need checking. The field has no access modifier, so it is private by default. That means no other class should reference it. Because it is private and not marked `[SerializeField]`, Unity probably has no serialized scene data tied to the name, so renaming it shouldn't lose anything in the inspector. I need to catch every use of `xxx` in this long file, not just the obvious ones. The compiler will flag any I miss, but I should also check that nothing else in the class is already called `xpubvar`. I also have to make sure the login condition keeps its exact form. Only the receiver changes. The `||` with the empty-password check and the message indices stay as they are.

There's no new logic to test, so what matters is that the project compiles and nothing behaves differently. A quick check should confirm three things. The layout still scales correctly on the first OnGUI frame. The six style backgrounds still have their colours, including the half-transparent green from `aa6`. The login path still shows message 6 or message 7 for the same inputs as before.